Tidy up CarPreviewGenerator without changing behaviour. The request-queuing code copies the request into an extra local before adding it, and the frustum-size helper spells out the degrees-to-radians conversion by hand. Both make the code noisier than it needs to be.

When a preview is requested, the method fills in a PreviewRequest, including completionCallback and the rtSizeXOverride/rtSizeYOverride fields. It then assigns it to a throwaway local called item, adds that to requests, and calls Refresh. The local adds nothing, so I'll add previewRequest straight to the list. GetFrustumSizeAtDistance converts cam.fieldOfView to radians with (float)Math.PI / 180f. Unity already provides Mathf.Deg2Rad for this conversion, and it reads better next to Mathf.Tan.

Both edits should leave the output as it is. Mathf.Deg2Rad should be the same single-precision ratio, but I'll confirm that against the Unity version in use instead of assuming it. The helper still treats the full frustum height as the width, which assumes a square aspect, and this cleanup doesn't touch that. A check should confirm that a queued request still reaches requests and Refresh, and that the frustum size for a known FOV and distance matches the value it gives now. I also need to see whether the System import is still used anywhere else in the file before deciding whether it can go.